The automation tests depend on run order. If a test class reads the accounts before the add-in runtime has started and set up its data folder, it sees the wrong data. The Bob login check also expects the wrong organization. Tests should pass in any order.

Today the automation test class touches `AddIn.Runtime` only lazily, through `Utilities` or helpers. A test that reaches the accounts or the server first may therefore run before the add-in has started and pointed at its data folder. The results then depend on which test or class xUnit runs first. The query test class has the same exposure. A constructor in each class that asserts `AddIn.Runtime` is not null forces startup before every test. That is simpler than a shared fixture, and it documents why the order matters.

The Bob login test asserts `ORG1` for `result.OrganizationId`. Bob probably belongs to `ORG2` in the data the runtime sets up, so the expectation should be `ORG2`. It is worth checking the seeded accounts to confirm this. The user id `U2` and the name "Bob Brown" should stay as they are. A run of this class on its own, and a run in a different order, should both pass.